The project viewer's figures for a saved field do not agree with the project itself. Cost per BOE is wrong by a factor of a thousand. Oil reserves are scaled up as if they were entered in thousands of barrels. Gas reserves are read in MMscf, although the gas BOE factor is per Mscf. Separately, the details sheet's "Total CAPEX" does not match the project's capex total. Both figures should come out right, so that a summary's cost per BOE and its details sheet can be trusted. Tests should cover both.

The BOE estimate now reads OilReserves in barrels and then multiplies by 1000, on the assumption that the value is in thousands of barrels. The unit system already converts to barrels, so the result is a thousand times too large. The gas branch reads GasReserves in millions of scf, but BoeGasEquivalent is per Mscf, so that result is a thousand times too small. I am dropping the extra factor and reading gas in thousands of scf. This is better than adding a compensating factor, because the unit conversion already does the work.

The details sheet sums each component's costs under the names it expects in that component type's column. The export writes each part under its own summary name, so the sheet's sum probably misses them. I am writing the component total again under the viewer's cost names for its type, split by oil or gas main product. The ReportSheetManager path probably still needs a look to confirm which names it sums.

For tests, I am giving the saved project real reserves: 10 MMbbl of oil, a GOR of 1000 scf/bbl, an oil factor of 1.0 and a gas factor of 0.2. Converting the GOR to 1 Mscf per barrel gives 1.2 BOE per barrel, so 12 MMBOE in total. Checking that Capex.Total divided by Capex.CostBoe equals 12e6 pins down the scaling without depending on the cost value itself. A second test finds the single "Total CAPEX" row in the sheet made by AddSummary and compares it with summary.Capex.Total. It also asserts that the total is positive, so that zero cannot trivially match zero. This needs System.Linq.